Nothing exercises the grid tiles on the map. A player taps a tile, gets a menu, and can lay a roadblock from stock or lift one back off. The map should never let the last road get sealed off, and it should say so when stock runs out. None of that is checked, so a regression would go unnoticed.

I want a test that plays the fourth level on a save where it is unlocked. It should cover tapping tiles, the menu title and stock count, placing and lifting roadblocks, the money they cost, the tiles that are locked to keep a road open, and the out-of-stock message.

The current `Ditu(ye)` helper always enters the level select through a bare `Caidan()`. It can only reach levels that a fresh game has unlocked. The roadblock grid lives on a later page, so I give `Ditu` an optional `GAMEDATASAVE` and pass it through to `Caidan(cundang)`. I still need to confirm that `Caidan` accepts a save that way. The save is built in the test: a `GK` from `newgk(2)` with `xx[0] = 3`, which should unlock the page after three turns. Keeping the save optional leaves every existing call unchanged.

Tapping a tile needs a real click. My `Dikuai(h, l)` helper projects the tile centre to screen space with `Camera.main`, using the spacing of 30 from -240. It then presses and releases the mouse with a frame after each. This only works if the tiles can be hit, so the scene builder has to change too. Each tile gets layer 19 and a 30×1×30 `BoxCollider`. `Map_guanli` gets its `jianzhu_1/2/4/6` building prefabs, with the matching number of `DIJI` pads. Its six `UI_MapMod_Button`s get wired up, and the panel starts hidden. I pull the building setup into a shared `jianzhu(obj, n)` so the existing level buildings and the new prefabs use the same code.

The test pins down this flow:
- Tapping tile [2,2] opens the panel titled "路面", and button 0 shows a stock of "2".
- `Map_button(1)` makes the tile `MapMod.路障` and closes the panel.
- Two more taps reopen it as "路障(1)".
- `Map_button(0)` sets the tile back to `MapMod.路面` and brings `Luzhang_now` back to 0.
- Placing roadblocks on [2,2] and [3,2] costs 50 money in total.

After those two are placed, (1,2) must appear in `fengdian` and (3,3) must not. A tap on [1,2] must leave `JiaoDian` null, because that tile is locked to keep a road open. Tapping [3,3] and asking for a roadblock must then show "(路障)存量不够." in `ui_top`.

I reset `JiaoDian` to null before the locked-tile tap. Otherwise the assertion could pass on stale focus from the earlier taps. The double taps come from the sequence the test walks through: one tap alone does not reopen the panel on a tile that was just changed. I will confirm that against `Map_guanli`'s focus handling before relying on it.